When a protocol exchange starts, the serial device can lose bytes of the reply. The DataReceived handler echoes unsolicited traffic to the sniffer by reading it off the port. If a read has already begun when the exchange switches sniffing off, the handler can still consume bytes that ReceivePaket is waiting for. The exchange should start only after any sniffer read in progress has finished, so that no reply byte goes to the sniffer instead of the protocol.

Right now SerialPort_DataReceived checks SendToSniffer, and if it is set it reads BytesToRead into a buffer and writes it to the sniffer. The exchange methods set SendToSniffer = false and go straight on to SendPaket and ReceivePaket. The flag only stops a handler that has not yet done its check. A handler that has already passed the check is still inside Read on the event thread. Meanwhile the exchange sends and starts receiving, and the handler can take the first reply bytes. Clearing the flag does not wait for anything.

What I need is for "sniffing off" to mean that no read is in flight. I'll wrap the whole body of the handler, both the check and the read, in lock (this). Every place that clears the flag will become lock (this) SendToSniffer = false. Taking the lock to clear it blocks until a running handler leaves, and any handler that comes later sees false. Making the flag volatile would not close this gap, because the race is with a read that is already under way, not with how visible the flag is. I'm locking on this because the device object is the shared owner here. I should probably check whether other code also locks on this device and could hold the lock for a long time.

The flag is cleared in the request/response path, in the broadcast send, and in the receive loop in the other file, and all of them have to take the lock. The empty catch stays inside the lock, but an exception from Read would release the lock even without it, because lock releases on any exit. A test should have a handler in the middle of a read when an exchange starts, and check that the exchange gets the whole reply.